The loopback HTTP server used by the networking tests sometimes fails to start when tests run in parallel. Its port is probed first and only bound afterwards, and another test can take that port in between, which makes an unrelated test fail at random. Startup should survive that race so the suite stops flaking.

Right now the constructor opens a TcpListener on port 0 to learn a free port and stops it. It then adds a prefix for that port to the single readonly HttpListener and calls Start. Between probe.Stop and _listener.Start another test running alongside can grab the same port. Start then throws HttpListenerException and the whole test fails. Asking HttpListener for port 0 directly isn't an option because prefixes need a concrete port, so the race has to be handled by retrying.

I'll wrap the probe and start in a loop. When Start fails I close the listener and build a fresh HttpListener, because the failed one still holds the stale prefix and has been disposed. That means _listener can no longer be readonly. BaseUrl is reassigned on each attempt, so it ends up matching whichever port finally bound. I'll cap the retries with an exception filter on attempt < 5, so the fifth failure propagates instead of looping forever. _loop only starts after a successful bind. A deterministic test is hard to write. One option is to occupy a port with a plain HttpListener and check that a server that collides with it still starts on another port.